Several problems in the stock-gathering result form show up as soon as the user sorts or filters the grid. Error rows get the tomato highlight in the wrong places. Ticking a row's checkbox updates a different item. Deleting a row can read the wrong DocEntry and LineNum. Export also says "Xuất file thành công!" when the user cancels the save dialog or picks an unsupported extension. Finally, the wait form seems to stay up while the modal form is open. Users need the highlighting, checkbox and delete actions to follow the visible row, and they need honest export feedback.

The grid mixes up two kinds of index. In the RowStyle handler, g_listDTO_GomHang_Detail is indexed with e.RowHandle. In repCheckCheckEdit_CheckedChanged, FocusedRowHandle is used directly as the list index. Both are view row handles, and they match list positions only while the view is unsorted and unfiltered. The comment already admits this for the checkbox. I'll run both through gvGomHangResult.GetDataSourceRowIndex so the list item always matches the row the user sees.

The delete handler has the opposite mistake. iRow is correctly the data source index, and RemoveAt uses it. But GetRowCellValue is also given iRow, and that call expects a row handle. So once the grid is sorted, DocEntry and LineNum come from a different row, and the server-side delete guarded by iDocEntry > 0 && iLineNum >= 0 can act on the wrong line. I'll read those cells with FocusedRowHandle and keep iRow only for the list removal. I'm not converting everything to handles, because the list operations really do need data source positions.

In the export routine, both branches (the normal grid and gcGomHangResult_TraHang) fall through to f_Notify even when nothing was written. That happens in two cases. The switch on the extension may have no matching case, so I'll add a default that returns. The enclosing condition, probably the save dialog result check, may fail, so I'll add an else that returns. Returning early skips the success message and leaves the rest of the method untouched. At the end of the loading path, ShowDialog blocks until the form closes, and the comment says the finally block only runs after that. Any wait form still open would probably sit over the modal form the whole time. So I'll call UltilEffect.f_Close_WaitForm just before ShowDialog. Whether the finally block also closes it still needs a look, to make sure a second close is harmless.

Edge cases to watch: a negative handle reaching the RowStyle handler, such as a group or new-item row, would make GetDataSourceRowIndex return something that is not a valid list index. It's worth checking whether the handler already filters those rows out. To test this, sort and filter the grid, then confirm three things. Error rows are coloured correctly. Ticking a checkbox changes the matching DTO. Deleting a row sends that row's DocEntry and LineNum and removes the same item from the list. Also check that cancelling the save dialog or choosing an unlisted extension shows no success notice, and that the wait form is gone once the form appears.